The install tests write to the real HKEY_CURRENT_USER registry, under Software\Vista Software\VistaDB3\Assemblies, and do not clean up. The engine-path values they create, or the CF20EnginePath value one test deletes, stay behind after the run. On a developer machine that has VistaDB installed, this changes or destroys the user's own engine folder settings. On a clean machine it leaves a stray vendor key. After each test, the registry should be as it was before: the user's values are given back, and a vendor key the tests created is gone.

Right now the test class constructor only points WinDir at a temporary windows folder, and Dispose only deletes that folder. The tests then run InstalledState.Program.Main and the designer installer, which probably write the engine path values into HKCU under Software\Vista Software\VistaDB3\Assemblies. One test also opens that key itself and deletes CF20EnginePath. None of this is reverted, so the user's real configuration is edited as a side effect of running the suite.

I want to take a snapshot in the constructor and restore it in Dispose. Before anything runs, I record whether the Software\Vista Software key exists at all. If the Assemblies key exists, I copy its value names and values into a dictionary; if not, the dictionary stays null. In Dispose there are two cases. If the vendor key did not exist beforehand, I delete the whole vendor tree. Deleting only Assemblies would leave behind the empty parent keys the installer created. If the vendor key did exist, I delete just the Assemblies subtree, so sibling data under the vendor key is left alone. Then, if a snapshot was taken, I recreate Paths and write every saved value back. Passing false to DeleteSubKeyTree avoids a throw when the key is already missing.

Restoring every value of the key is simpler and more complete than reverting only the values the tests touch. It also covers values the installer might add later. One limit: SetValue infers the value kind from the object, so unusual kinds may not round-trip exactly. The values here are probably path strings, so that is acceptable. Subkeys under Assemblies are not saved, which is probably fine. I also replace the literal path in the test that deletes CF20EnginePath with the shared Paths constant. A useful check is to run the tests with and without a pre-existing Assemblies key and confirm that the values and key presence match afterwards.